A run that takes exactly 30 or exactly 120 seconds gets the wrong medal on the level-complete and game-win screens. Those times should count as Silver (two stars), so that every time gets a medal consistent with the stated bands and the score players see is predictable.

In Levelcomplete's rating code I take the absolute value of JControlledCar.timeseconds and test `_totalSecs > 30 && _totalSecs < 120` for the two-star case. The boundary values 30 and 120 fail that test. The comment above it says under 30 is Gold, between 30 and 120 is Silver, and over 120 is Bronze. The boundaries themselves fall outside all three bands, so a 30 s or 120 s run probably keeps whatever stars and levelscore were set before. The fix is to make the Silver check inclusive on both ends, `>= 30 && <= 120`. That matches the comment's wording of under 30 and over 120 for the other medals. I won't shift the Gold or Bronze checks instead. Widening Silver keeps every other time rated as it is today.

gameWin repeats this exact condition and has a comment noting the gap, so it needs the same change. That keeps both screens consistent. Tests should cover 29 (Gold), 30 and 120 (Silver), 121 (Bronze), and a negative time such as -45 (Silver) on both screens. Each case should check the medal, levelscore, time bonus and total.